On the log trace form, the "process in batch" button does nothing when clicked. A user who finds a logged process request in the trace cannot queue it for batch processing from there and has to re-trigger the request some other way. Clicking the button should queue the selected log entry as a batch job and confirm this with an info message. Entries that cannot be re-run, because they are not process requests or are marked as not allowed to be processed, should be refused with a clear error. Without this, the user gets no feedback at all.

The ProcessInBatch command button on the log trace form has no behaviour today: its nested class only has a constructor that passes the source pointer to the base. The Runfile button next to it and the rest of the form already act on the current GallalinLogEntry record. The clicked handler is what is missing, so the button is a dead control.

The condition for queuing comes from what the batch side can consume. The batch processor reads the configuration stored with a logged process request. Entries of any other connection type carry nothing it could replay. So I check two things on form.GallalinLogEntry. ProcessAllowed must not be NoYes.No, and ConnectionType must equal the Process value of GallalinLogTypes. I compare through EqualHelper.Equal because the enum is extensible. Only then do I call GallalinBatchProcessor.createBatchFromLogEntry with the entry and show the GallalinBatchJobPrepared label through Global.info. Every other case raises GallalinLogNotProcessable through Global.error. I prefer a plain error over disabling the button on record change, because the check stays in one place and the user is told why nothing happened. I will leave a short comment explaining why only process entries qualify. The handler is wrapped in the same tracing and publisher-scope enter/leave pattern as the other form methods, with the finally block leaving the scope only when it was entered.

Edge cases include an empty data source, where form.GallalinLogEntry is an empty buffer. ProcessAllowed then holds its default and ConnectionType does not match Process, so this probably falls into the error branch. I still need to confirm what the ProcessAllowed default is. Pressing the button twice on the same entry queues twice. Whether createBatchFromLogEntry guards against duplicates needs a look in that class. GallalinBackgroundHelper now also consults the queued GallalinConfigBatchProcess record when it reports a configuration's status, so a queued job becomes visible to status queries.

Separately, the GallalinJsonDisplayControl.JsonString method now takes a second argument. Every call on this form has to pass it: resetting to "{}" after a query, after cleanUpEntries, on tab change, and when showing getStringData of the current entry. I pass false everywhere to keep the current display behaviour. I still need to check what true would mean in the control before settling on that. The method on the earlier nested class has an unclear name. It moves from override to virtual, and I need to verify that against its base class so it still compiles and dispatches as intended.

The new member declarations for the instance data source and the Runfile button also need checking. The data source field's declared type must resolve to the real data source type, and the button field must not clash with the existing generated members. A `using Microsoft.Dynamics.Ax.Xpp;` at the top lets the short name NoYes resolve, while GallalinBatchProcessor resolves through the enclosing Dynamics.AX.Application namespace.

A test should pin down the following. Clicking with a Process-type entry that is allowed to be processed creates exactly one batch record tied to that log entry and posts the prepared-job info message. An entry with ProcessAllowed set to No, and an entry of any non-Process connection type, both create nothing and post the not-processable error. Another test should check that the JSON panel still clears to "{}" on tab change and after cleanup, so the new argument changes nothing visible there.